The ReadFromDrive class has the full public surface for listing the contents of a folder, but every body is empty. ReadFiles returns no collection at all, AddFoundFile and CompareAttributes always answer False, and the pattern helpers return nothing. Any caller that lists a folder gets nothing useful back. ReadFiles should return the names of files and/or folders in one directory that match a comma-separated list of patterns. In VB6 mode, names should match the way VB6's Like operator matches, ignoring case, and be filtered by the requested Archive, Hidden, Normal, ReadOnly and System attributes. A name that matches several patterns should be listed only once.

Right now nothing in the class works. ReadFiles has an empty body, so for a reference return type it hands back Nothing. The Boolean overload of AddFoundFile and CompareAttributes fall through to False. GetExtensions returns Nothing and both GetPosition overloads return 0. The collection-adding AddFoundFile sub does nothing. The signatures and the XML comments already describe the intent: read one folder level without recursing, return a Microsoft.VisualBasic.Collection, and treat the file and folder attributes as three-state constraints. I only need to fill in the bodies.

I want to split the work along the seams the overloads already suggest. The Boolean AddFoundFile decides whether an entry qualifies. It first checks that the Directory bit agrees with AddDirectories. Outside VB6 mode that is the whole test. In VB6 mode it also runs each attribute through CompareAttributes. CompareAttributes returns the flag itself for ThreeStateConstants.True and its negation for False. Any other value means "don't care" and yields True. The sub overload calls the Boolean one and adds the name keyed by itself, but only if ThisColl does not already contain it. That is how a name hit by two patterns stays single. The stored state lives in the shared fields vArchive, vHidden, vNormal, vReadOnly and vSystem. vNormal is probably a plain Boolean, given how it has to be turned into a three-state value at the comparison, but I should check its declaration.

For ReadFiles I have two candidate matching strategies, and I use each where it fits. Outside VB6 mode I let Folder.GetDirectories and Folder.GetFiles apply the pattern, so the OS wildcard semantics stay intact. In VB6 mode those wildcards are the wrong dialect, because the Like operator supports character classes that GetFiles does not. So there I enumerate GetFileSystemInfos and compare LCase of the name against LCase of the pattern with Like. That keeps matching case-insensitive the way file names on the drive are. GetExtensions splits the pattern string on commas through GetPosition, which is a thin wrapper over InStr starting at 1. It trims each piece, drops empty ones, and treats an empty or blank input as "*".

There are several edge cases. A path that does not exist should give an empty collection, not an exception. An UnauthorizedAccessException during enumeration should return whatever was gathered so far. Trailing or doubled commas should not produce empty patterns. When both GetDirectories and GetFiles are false, the result is simply empty. ReadFiles always maps the Boolean attribute arguments to True or False, never to the don't-care state, so through this entry point every attribute is constrained in VB6 mode. The Normal comparison deserves attention because of how .NET reports the Normal flag alongside other attributes.

Outside this class, I should probably check that the ThreeStateConstants enum has True and False members and that callers actually handle an empty collection. Callers should not test for Nothing. Callers also need to expect bare names rather than full paths, since I add ThisEntry.Name.

Tests should pin several behaviours. A missing folder yields an empty collection. A pattern string like "*.txt, *.log" returns files matching either pattern. A file matching both returns once. Directories appear only when requested, and the same goes for files. VB6 mode matches "[a-c]*" patterns regardless of case. Each attribute flag, for example a hidden or read-only file, is included or excluded according to the arguments passed.